In the loop that replaces url placeholders with dynamic values, the regex loop variables have misleading one-letter names: `c` holds a group and `g` holds a capture, the reverse of what the letters suggest. I want clear names so the substitution logic is easy to read and review, with behaviour unchanged.

The loop walks every match of `regexContext` in `newContent` and every group of each match. For each non-empty capture, it strips colons to get the key, asks `DynamicValue` for a replacement, and swaps the capture text for that value when the value is not null. The logic is fine. The trouble is that `c` is the `Group` and `g` is the `Capture`. Anyone reading `g.Value` would naturally take it for a group, and the swapped letters make the code hard to follow. I'm renaming them to `group` and `capture`. That matches the types and keeps the existing `foreach (Capture ...)` declaration.

This is purely a rename. Key derivation, the null check that leaves unknown placeholders in the url, and the catch block all stay as they are. The same cleanup applies to similar names in the download and parameter code: `finialFileName`, `start2` and `cParameter`. Since nothing observable changes, existing tests of placeholder substitution should keep passing. A test worth having checks that a ":lang" placeholder is replaced when a value exists and is left untouched when the value is null.